The lean animation's first play behaves differently from a reset. It does not start from the configured start time step. The captured random start offsets also double-count the start point, so objects begin displaced. The first play should match a reset.

Right now the setup path randomises the pose and applies overrides, but it leaves timeStep at whatever it was initialised to. It never sets it to startTimeStep, so the first run begins somewhere other than where a reset would begin. Separately, when I capture randomStartPos from each object's localPosition, I store the absolute local position. The animation probably adds that offset onto startPoint, which counts startPoint twice. That shifts every object by startPoint on the first frame.

I'll set timeStep to startTimeStep right after ApplyOverrides, so overrides still win for their indexes and the timing matches a reset. I'll also store localPosition minus startPoint, keeping the offset relative. That seems better than changing how UpdateAnim combines the values, because other callers probably rely on that formula, though that still needs a look. Rotation capture stays as it is. A test should check that the first frame after Start places objects at the same positions as the first frame after a reset.